In the backend task classes, the variable that holds the generated request is named `requestBytes`, but it is a string of post data, not bytes. The name misleads anyone reading or changing these tasks. It should be renamed so it describes what it holds, and behaviour must not change.

In `ExecuteTask`, a `GetPartnerInfoRequest` is built and `GenerateRequestAndCatchExceptions` is called on it. The returned string is stored in `requestBytes`. A null or whitespace value throws `LpEmptyRequestException`. Otherwise the string goes to `ServerRequester.SendPostRequest` with "get-partner-info" and a retry count of 3 for necessary tasks and 1 for others. The value is declared as a `string` and used as the post body, so "Bytes" is simply wrong. I'm renaming it `post` because that says what it is.

This is a pure rename. The empty check, the endpoint name, the retry logic and the null-response handling stay as they are. The sibling tasks share the same pattern, including i18n, languages, cities, promo code, best2pay, log and the QR digital code, so I'm renaming them the same way to keep the code consistent. No new test is needed. Existing tests only need to compile and pass, because the post body and endpoint do not change.